The parameterless BuildLevel entry is public, so other code can build a level scene without saying whether it is a survival run. Its doc comment also says little about how a survival level differs. Narrow the entry's access and document the survival differences fully.

Right now the no-argument BuildLevel is public and simply forwards to BuildLevel(false), the private builder that takes a survival flag. Its summary says only that a survival run has no level text, so it lays its own floor. That is misleading by omission. A survival level also has no door. Its one long floor is something the king falls off if the crowd has not caught him. It shows the season's background and leaves out the progress bar and the door shortcut. Readers of the builder should not have to dig through its body to learn this.

I'm making the wrapper private rather than deleting it, since it is probably still reached from somewhere inside this class. Before I do, I still need to search the project for outside callers of Scenes.BuildLevel(), because any of them would stop compiling. Behaviour doesn't change, so a test only needs the normal level and the survival level to build the same as before.